The steel tread code is hard to read because nearly every point difference is wrapped in an explicit cast to Vector3d, even though subtracting one Point3d from another already gives a vector. The long conditions, such as the rectangle check and the hole-station calculations, are crowded with this repeated noise, which makes them hard to review and easy to get wrong when edited. I want these expressions simplified so the geometry reads plainly. Every computed value, validation, exception message and saved step record must stay exactly as it is now.

Throughout this file, point differences are written as ((Vector3d)(a - b)) before calling GetNormal, DotProduct or Length. That happens in SideNormal, in the depth and trim-box size calculations, in the rectangular-tread test, in the Width stored in BuiltStep, in the rail-continuation gap and hole-station logic, and in the bolt projection when step data is saved. The cast does nothing. Point3d minus Point3d already yields a Vector3d. The file itself shows this: rearStation already calls (lower.TreadEnd - lower.TreadStart).GetNormal() with no cast, so the uncast form compiles and behaves the same here.

The problem is readability, not behaviour. The rectangle condition is one very long line with five cast-wrapped subtractions, and the startStation and endStation lines have two and three. The extra parentheses hide which operand belongs to which call, and that is exactly where a sign or operand mistake would slip in during maintenance.

I'll drop the cast and its extra parentheses everywhere and keep one set of parentheses around each subtraction. Then member access still applies to the difference and not to the right-hand point. That precedence point is the one thing to check at each site. Without the parentheses, rearStart - frontStart.DotProduct(normal) would parse differently, and Point3d has no DotProduct anyway, so it would probably fail to compile. With them, each expression keeps the same operands and operation order. I won't factor repeated differences such as frontEnd - frontStart into locals in this pass, even though the rectangle test and Width compute them several times. That would be a larger restructuring, and reviewers could no longer see at a glance that each formula is unchanged. The aim is a purely mechanical simplification.

A few spots need care. In SideNormal the flip depends on normal.DotProduct(toward - start) < 0, and that part stays as it is. Only the edge-direction expression changes. The size expression multiplies Length by 4 and then adds the rear offset, the drop and 100. Removing the cast leaves the same (...).Length * 4 order. The rectangle test compares against 0.9999999999 and 0.001, and those constants and the all-bulges-below-1e-10 guard stay. The gap check against 2 * Thickness + Gap with a 0.1 tolerance, and the Edge bounds with 0.1 tolerance, keep their thresholds and their messages, "Rail continuation gap is wrong." and "Rail post or flat is too close to a side edge."

Nothing outside this file should need to change. The result types are still Vector3d and double, and BuiltStep receives the same Width value. Since no other file changes, callers of ConnectSteps and the step-data writer are unaffected.

Tests should fix the numbers these expressions produce, not the syntax. For a rectangular tread and a skewed one, I'll check that depth, Width and the Rectangle flag come out as before. For two connected steps, I'll check that a correct gap passes and an off-by-more-than-0.1 gap throws. Hole stations should land within the shared overlap, and a hole placed too near a side edge should be rejected. The saved SteelTreadBlank XML for a bolted step should match a snapshot taken before the cleanup, attribute for attribute.